In the SA registration plugin's startup version check, a local variable named `productVersion` actually holds the plugin identifier: a fixed GUID joined with the product version identifier resource. That name is easy to confuse with the cached and current product version strings beside it. Rename it so the code reads correctly and is easier to maintain.

In OnStartPlugin, a local called `productVersion` is built from the constant GUID "{B87261EB-19AB-44FD-9F0A-0FCEDA86EC5F}" plus Common.Resources.ProductVersionIdentifier. It is used only as the PluginIdentifier of the SARegistrationProductVersionDBO record. Right beside it are `cachedProductVersion` and `currentProductVersion`, which are real version strings. A reader could easily think `productVersion` is one of them, or pass it where a version is expected. Renaming it to `pluginId` makes the name match the field it fills.

This is a local rename only. The value stays the same, and the GUID, the comparison logic, the log text and the UpdateOrInsert call do not change. The stored key is unchanged, so existing cache records still match. I still need to check that nothing else in the method refers to the old name. Any existing test of the startup version update should pass unchanged, and it should still show the stored PluginIdentifier as the same concatenated string.